The TriPeaks test helpers can only build one fixed clearable board: an Ace of clubs on the waste and a set rank sequence over `ClearOrder`. Any test that needs a different play order, starting waste card or rank sequence has to rebuild the board and the play loop by hand. The won-with-King test already does this inline. Tests should be able to describe such a chain board and play an arbitrary order of tableaus with the shared helpers, with no copied loops.

Today `ClearableBoard` puts "AC" on the waste and walks `ClearOrder`. It picks each rank with `"A23456789TJQK"[(k + 1) % 13]` and each suit from `"CDH"` by counting earlier cards of that rank. Indices below 18 go to a FaceDown pile and the rest go to a Tableau pile. The King test builds the same structure by hand, with its own order, a "6C" waste, an explicit rank string and `"CDHS"` suits. It then plays with two `foreach`/`Assert.True(Play(...))` loops. I'll generalise the builder to take a waste card, an order and a rank string, and have `ClearableBoard` call it. Its old modular formula gives exactly "23456789TJQKA23456789TJQKA23" for 28 positions, so I pass that string. Widening the suits to four matches the King test, which takes its suits from `"CDHS"`, though none of its ranks appears more than three times. For the existing board, no rank appears more than three times once the waste Ace is counted, so its cards stay the same.

For playing, I'll add a helper that plays an arbitrary sequence of tableaus and asserts each play with the tableau number in the message. `PlayClearOrder` then becomes `ClearOrder.Take(end).Skip(k)`, which covers the same range as the old `for` loop from `k` to `end`. The King test should collapse onto both helpers and keep its `WonWithKing` checks after the first 20 plays and after the rest. The existing clear-order tests passing unchanged is the main check that nothing shifted.